If the update download is interrupted, the local Files.xml can be left cut short. Trying to install the new version then fails with an unhandled XML error instead of treating the file as "no downloaded version". A failed or partial download also gives the user no explanation. Starting an install over a truncated Files.xml should fail cleanly and show one warning that the download was incomplete. Interrupted downloads should also not leave file handles or the web client open.

In the method that reads the downloaded version, the code returns false when the file is missing. It then builds the XmlDocument and calls Load before entering its try block, so a malformed file throws the XmlException straight to the caller. Reading "version" from the SubDownloader element is already inside the try. The fix is to move the document construction and Load into that try, so a truncated file probably lands in the existing catch like any other parse problem. I keep the redundant null check rather than reshaping the method. In the download method, the WebClient is disposed only after the loop finishes normally. Each FileStream is flushed and closed only on success, so any exception skips both. Wrapping them in using blocks fixes that without changing the control flow.

The download method's catch currently just returns false, so the user never learns why the update did nothing. I'll have it call BaseForm.ShowWarning with a new translated message about an incomplete download, with a null owner because there is no form here. The translation entry needs adding alongside the other update strings. The test writes a Files.xml holding only a partial SubDownloader tag into the download location. It then runs InstallNewVersion and asserts that exactly that one warning is shown and no exception escapes.